The handlers that pack the Rem0 SetPlace and ShowPlace boxes into one register value are cluttered with casts that do nothing. The same clutter appears in the Rem1 and Rem2 handlers and in the hundredths conversions for the value and step boxes. Each packing expression wraps an already-int shift result in an extra int cast, which makes a simple "high byte plus low byte" calculation harder to read and review. I want these expressions to read plainly. The values written to the device must stay exactly the same, and out-of-range entries must still be rejected as they are now.

Each Rem0 handler parses the two text boxes into shorts, `textValue` and `setPlace`. It then computes `Convert.ToInt16((int)(setPlace << 8)) + Convert.ToInt16(textValue)` and hands the result to `SetValue` with `decplaces3`. In C#, shifting a short promotes it to int first, so `setPlace << 8` is already an int. The `(int)` wrapper is therefore a no-op. The nearby comments give the intended results: 1 and 2 pack to 258, 2 and 0 to 512, and 2 and 1 to 513.

The fix I want is to remove only the redundant cast and leave the `Convert.ToInt16` call on the shifted value in place. That call is not cosmetic. Another file's comment says it throws OverflowException when the shifted value is above 32767, and the catch block then shows the message. Overload resolution stays on `Convert.ToInt16(int)` because the argument type does not change, so that range check still fires. I am deliberately not turning the expression into a plain shift-and-add or an unchecked cast. Either would quietly change which entries are rejected, and this is meant to be a readability cleanup, not a behavior change.

The same pattern appears in all four Rem0 handlers here. It also appears in the Rem1 and Rem2 handlers elsewhere, including a doubled `(int)((int)setPlace << 8)`, and in the `(long)`/`(double)` wrappers around the hundredths scaling. All of these should get the same treatment so the code base stays consistent. A test should pin the packed values from the comments: 258, 512 and 513. It should also check that a SetPlace large enough to push the shift past 32767 (probably 128 and up) still raises the same overflow path as before.